The $200 time-out penalty and the $100 bonus for the next round both vanish as soon as the money meter next refreshes, because the displayed total gets rebuilt from a running total they never touched. Both should persist, so players actually lose or gain that money.

Right now ApplyPenalty subtracts 200 from money and clamps it at zero, and the round-restart path adds 100 to money before saving it to PlayerPrefs. The existing comments already admit the flaw: only money changes, and ApplyRewardMeters later resets money from moneyf. So any penalty or bonus is temporary and is wiped on the next meter update. The most direct fix is to apply the same adjustment to moneyf, so the two totals stay in step and the rebuild keeps the change. When the penalty drives money below zero, moneyf also has to be set to zero. Otherwise the float would hold a negative value and bring the loss back on the next rebuild.

I'm not changing ApplyRewardMeters to read from money instead, because other code probably relies on moneyf as the real accumulator. A test should apply a penalty, call ApplyRewardMeters, and check that money has dropped by 200 or is 0 when the balance was below 200. It should check the same way that the +100 bonus survives a refresh.